The CAD editor view model no longer compiles. Its partial class is split across many files, and several of those files each declare the same private fields: the template edit sessions for every template (bgc, clip, wind, desk, tray, and the rest), the readonly design session, and some per-template panel, result, diagnostic and pending-build fields. The compiler rejects each duplicate member, so the desktop app cannot be built. Each piece of editor state should be declared exactly once, so the project builds again and every template editor keeps sharing the same state as before.

CadEditorViewModel is a sealed partial class spread over many files, roughly one per template family. The plant clip file starts with a block of private fields. It has edit sessions typed TemplateEditSession<CadPartSetTemplateInstance> for bgc, clip, wind, desk, tray, stand, door and so on through tcap. It also has _nameplateEdit, which is typed on CadTemplateInstance and not on the part-set instance, plus the readonly CadDesignSession _session. After _pclEdit come the plant-clip fields _pclPanel, _pclResult, _pclFixes, _pclDiagnostic, _pclAwait, _pclFixCancel and _pclFixKey. The pattern coaster and terminal cap files open with nearly the same block, and the shim wedge file carries it further down. In C# all parts of a partial class form one type, so every repeated field name is a duplicate member definition. That is why the build fails.

The cause is that each file copied the full set of shared edit-session fields instead of relying on one declaration. Some files spell the types fully qualified, like TorviNia.Core.Templates.TemplateEditSession<TorviNia.Core.Templates.CadPartSetTemplateInstance>, and others use the short names through using directives. They are the same types, so the different spelling does not avoid the clash. It only makes the duplication harder to see.

I will delete the shared block from every per-template file and keep one declaration of each field in a single place. That place is probably the part that owns the constructor, since _session is readonly and has to be assigned there. Renaming the copies per file would be wrong. These fields are shared editor state: every partial method that reads _boxEdit or _session expects the same instance. Moving the state into a separate base class would reach well beyond what is broken. In the plant clip file I will keep only the fields that belong to its fix evaluation: _pclFixes, _pclFixCancel and _pclFixKey. I will drop _pclPanel, _pclResult, _pclDiagnostic and _pclAwait. I still need to confirm that those four are declared once somewhere else, or that nothing reads them any more. Otherwise removing them swaps one error for "name does not exist". The same check applies in the other files. There, _pcoPanel, _pcoResult, _pcoDiagnostic, _pcoAwait, _shwItemId, _shwDiagnostic, _shwAwait, _tcapPanel and _tcapItemId go away, while _shwResult stays where it is.

There are several edge cases. The surviving declaration of _nameplateEdit must keep the CadTemplateInstance type argument, or the nameplate code will stop type-checking. _session must stay readonly and keep exactly one assignment. Some blocks carry comments, such as the one about the terminal cap's sized evaluation being decoupled from the UI thread. That explanation should stay next to whichever declaration remains, not vanish with the duplicate. Some copies also appear in a different order or with more fields than others, like _windEdit and _plqEdit, which are missing from some blocks. The single remaining set therefore has to be the union of all of them, not just one file's list.

Other parts of the class beyond the ones I have open probably carry the same copied block. I need to search the whole class for each field name and make sure exactly one declaration survives. After removing the fully qualified declarations, I also need to check that each file still has the using directives its remaining code needs.

The main check is that the project compiles with no duplicate-member or missing-member errors. A useful regression guard is a small reflection test on CadEditorViewModel. It should assert that each edit-session field exists exactly once with the expected field type, including CadTemplateInstance for the nameplate session, and that _session is readonly. The existing editor tests for opening, editing and committing a template should also pass unchanged, which shows the state is still shared across the partial parts.